Property definitions can only be handled through untyped interfaces today. Nothing expresses "a property of type X read from a source of type Y", so Revit element, class and parameter definitions cannot be used type-safely. Computed properties also need a common marker. Provide typed counterparts and a computed-property abstraction.

Right now IPropertyDefinition only exposes a PropertyKey, and IClass_PropertyDefintion only adds a PropertyInfo. The typed read, display and write capabilities already exist as separate interfaces (IPropertyValueReadable, IPropertyDisplayValueReadable, IPropertyValueWritable, each over TSource and TProp), but nothing ties them to a definition. Callers therefore hold a bare definition and probably cast to whichever capability they need. I want a generic IPropertyDefinition<TSource, TProp> that combines the base interface with all three capabilities, and a matching generic form of the class definition. I also want a non-generic marker, IFunctionPropertyDefinition, for definitions whose value is computed rather than stored. I keep every non-generic interface so existing heterogeneous collections keep working. I mark both type parameters `in`, which probably only holds if the three capability interfaces are themselves contravariant there, so that needs a check.

The Revit side then gets typed element, class-on-element and parameter definitions that fix TSource to Element. The element function definition also refers to a three-parameter IFunctionPropertyDefinition<Element, TProp, TValue>. That generic form still has to be declared alongside this marker, or the Revit code will not build. Existing implementing classes should probably move to the generic interfaces. A test should confirm that a typed Revit definition can be assigned to both its generic and non-generic base interfaces.